The collection of selected schema objects, grouped by object type, is stored untyped. Every access in the tree check-state handling needs a cast to a list of strings. The store should be strongly typed, so the casts go away and the compiler catches type mistakes.

Right now `ht_objs` holds lists of selected object names keyed by type string. Each use casts the looked-up value with `(List<string>)`: when a collection node is checked and its list is cleared, when a name is removed once no inner node still references it, and when the count is tested so an empty entry can be dropped. Those casts probably mean the field is a non-generic Hashtable. I plan to declare it as a generic dictionary mapping string to `List<string>`. Then `ht_objs[type].Clear()`, `.Remove(name)` and `.Count` compile directly, and the `ContainsKey` and `Remove(type)` calls read the same as before.

One behavioural difference matters. A Hashtable indexer returns null for a missing key, but a dictionary indexer throws. Each indexed access here is already guarded by `ContainsKey`, so these paths stay safe. Other places that read or assign `ht_objs`, and any consumers of it, still need checking for unguarded lookups and for code that relies on Hashtable types. A test should confirm that checking a collection empties its list, and that unchecking the last item removes the type key.